Source files whose names use an uppercase extension, such as "ANLAGEN.CSV", are treated differently from lowercase ".csv" files. They get no CSV reader, and the import tool's file list hides them unless they have user data. CSV files should be recognised whatever the case of their name.

In the import tool's list filter, a source file is made visible when its Title contains "acf" or "csv". Both tests are case-sensitive substring checks anywhere in the title, so "DATA.CSV" fails and only shows up if it has user data. The comment there already notes this. The configuration side has a matching gap: InitCsvReader compares Path.GetExtension against ".csv" exactly. So an uppercase file never gets a reader, and it fails silently with no error message.

I lowercase the title with ToLowerInvariant before the "csv" test. The filter stays a substring test, because turning it into a real extension check would change which titles pass, for example "csvlist.xls". I leave the "acf" test as it is. In InitCsvReader I use string.Equals with OrdinalIgnoreCase, which avoids culture-dependent casing. I update both comments as well. A test should write "ANLAGEN.CSV" into a folder, get it from SourceFileList, and confirm that both rows are read.